An interactive AR object reports that it is in screen when it plainly is not. Turn the camera sideways so the object falls off the left or right edge, or walk past it so it sits behind the camera, and isInScreen stays true. In-screen events should fire only when the object is actually visible within the screen bounds, plus the margin.

HandleInScreen projects the object with cameraToUse.WorldToScreenPoint and tests each axis on its own. It joins the two tests with OR, so an object that lines up vertically with the screen passes even when it lies far off to the side. Each test also zeroes the other coordinate before taking the distance to InputManager.screenCenter. That means the horizontal check really measures against a point offset by the centre's y, which mixes the two axes. The code also ignores the projected z. A point behind the camera still projects to screen coordinates, and those can land inside the bounds.

To fix it, I require a positive z first, then join the two axis checks with AND. For the other coordinate I use screenCenter's own value instead of zero, so each Vector2.Distance becomes a clean per-axis offset compared against half the width or height plus inScreenMargin. The state-change logic around isInScreen stays as it is. The test should place the camera in front of the fish but yawed well to the side and check that isInScreen is false. It should then face the camera straight at the fish and check true, then move the camera past the fish so the fish is behind it and check false.